When road segment analysis runs on a matched segment, a Cysalix structure whose construction date differs from the latest stored structure's is not picked up as a new structure. A segment with no stored structure is not either. Both cases should be inserted as new structure records. Otherwise construction history is lost or overwritten.

In RoadSegmentAnalyse, the structure check for a row calls StructureRecords.Compare with only structureDataFields. The index fields, which probably carry STR_IDX, BLK_IDX and YEAR_CONS, never take part. A structure whose only difference is a newer construction date, or a segment with no stored structure, is therefore judged only on its data columns. It can never be flagged for insertion. The update is keyed on STR_IDX, BLK_IDX and YEAR_CONS, so a differing or missing key means no stored row matches. In the structures Compare, I am making a change on an index field set recordIsNew. At this call site I am concatenating structureIndexFields ahead of structureDataFields, which needs System.Linq.

The local CONSTRUCTED_DATE conversion of STRUCTURES.YEAR_CONS is unused. On a segment with no stored structure the value would probably be DBNull, and Convert.ToDateTime would likely throw, so I am dropping it. A test should build rows with both index and data fields. One row holds a stored 2010 structure against a 2020 Cysalix date. The other has no stored structure at all. Compare should return 1 for both.